In the multiplayer explosion path of Petard, the view ID given to the hit zone sits in a variable called unusedID. That name misreads as "not used", even though the ID is assigned to the zone and broadcast to other clients. It should say what the value is for. Behaviour must not change.

Today, when a multiplayer game runs and the explosion isn't forced, the creator calls PhotonNetwork.AllocateViewID. It puts the result on the zoneCollision PhotonView and then sends it with the explodeMulti RPC to PhotonTargets.Others, so every copy of the zone shares one ID. The local is named unusedID, which probably echoes the idea of an "unallocated" ID. Read on its own, though, it suggests a discarded value, and that works against the comment above it. I'll rename it zoneViewID so it names its role: the view ID of the hit zone.

This is a pure local rename inside one block, with no change to the RPC name, argument order or target. The receiving explodeMulti handler is unaffected because RPC parameters bind by position. The single-player and forced-explosion paths are untouched. A parallel cleanup renames the collision parameter C in impactPetard. There is no new logic to test. A multiplayer smoke test that both clients' zones end up with the same viewID is enough.